When a new entry closes an open time entry, the working-time rule check runs on the open entry's original start time, not on the start time shown in the dialog. If the user has corrected that start time, the check uses stale data and may warn wrongly or miss a violation. The check should use the start time the user actually entered.

Right now the working-time check, PruefeArbeitszeitregelnAsync, gets its start time from a conditional. When no existing entry is being edited (_bearbeiteterEintrag is null) and an open entry exists (_offenerEintrag), it passes _offenerEintrag.Beginn. Otherwise it passes komme. So whatever the user typed as the start is ignored in the open-entry case. The pause suggestion and the rule validation then run on a different span than the one that gets saved, assuming komme is what gets saved. I still need to check that.

The fix is to always pass komme. That is the value the user sees and confirms, and it is probably pre-filled from the open entry's start anyway. That means the unchanged case behaves the same and a changed start is respected. I don't want to add a separate override path, because the dialog field should be the single source of truth. A test should open the dialog with an open entry, change the start time, and assert that the check receives the edited start. It should also cover editing an existing entry and creating an entry with no open entry, where komme was already used.